The MCP server tests carry their own module-level setup that points the app's data folder at a temp directory, duplicating setup meant to be shared across the test project. There should be one place that does this, so tests never touch the real user data folder.

Right now a static class in this test file uses a [ModuleInitializer] to set XDG_DATA_HOME to a fresh folder under the temp path. It skips that step if the variable already points under the temp path. That guard exists only because more than one initializer in the module can do the same job, and their order is not something I control. So the class is redundant by design. It exists to let Constants.HomePath, under LocalApplicationData, resolve to a temp folder before any app static is read. I want that responsibility in one place, so I am dropping this copy rather than keeping two guarded versions.

Before I remove it, I still need to confirm that another initializer in the project really sets XDG_DATA_HOME under the temp path. If none exists, these tests would write the MCP discovery file and settings into the real user data folder. A module initializer runs before any code in the module, so timing is covered wherever that initializer lives. I should also check whether usings such as System.Runtime.CompilerServices are still needed in this file. A test should pin down that Constants.HomePath starts with Path.GetTempPath() when the MCP server tests run.